Today, if any playback command (Play, Stop, Pause, Next or Previous) throws while it is being handled, the in-progress guard is never cleared. From then on every later command is silently dropped, and the player appears frozen until restart. One failing call should not disable all controls. After a failure, later commands should still be accepted, and the existing suppression of repeated or re-entrant commands should keep working.

Each command wrapper sets `commandHandlingInProgress` to true, calls the matching `BusinessLogic` method, and then sets it back to false. The reset is an ordinary statement after the call, so an exception skips it. The flag then stays true forever. The guard at the top of each wrapper probably returns early when the flag is set, so every later Play, Stop, Pause, Next and Previous is ignored. The summary comment on Play even admits this: it says the flag is not reset on a throw.

The fix is to put each `BusinessLogic` call in try/finally and clear the flag in the finally block. The exception still reaches the caller as before, so no error handling or logging changes. I prefer this to a catch block that swallows errors, which would hide failures. I also prefer it to a shared helper that takes a delegate. That would be tidier, but it adds an allocation and changes the structure more than this fix needs. Setting the flag to true stays outside the try, so a drop caused by the guard never clears a flag owned by another call.

I need to fix all five wrappers in the same way and update the doc comment to say the flag is reset even on a throw. Re-entrant calls from the same thread are still dropped, because the flag is only cleared when the outer call unwinds. A test should make `BusinessLogic.Play` throw once, check that the exception propagates, and then check that a following command still reaches the business logic. A re-entrant call made during handling should still be dropped.